Opening a project's .form files (Inflow5–8 and others) fails with a sharing or IO error when the same file is already open elsewhere. The other holder may be another form or reader in the application, an external editor, or a running computation. These readers only need to load the data. They should be able to open the file even while something else has it open for reading or writing, so that loading the tables does not crash or block.

Each loader checks File.Exists for a file under projektPatch, such as Inflow5.form through Inflow8.form here. It then builds a FileStream with only FileMode.Open and wraps it in a StreamReader that reads line by line. Because no access or share argument is given, .NET defaults to FileAccess.ReadWrite and FileShare.Read. So these read-only loaders ask for write access they never use. They also refuse to share with any other handle that has write access. If another part of the program, or an outside process, has the file open for writing, the open throws an IOException. It can also fail the other way round: a second open that wants write access fails while one of these readers still holds the file. Whether every reader closes its stream promptly is something I still need to check.

The smallest fix that matches the intent is to pass FileAccess.Read and FileShare.ReadWrite explicitly at every one of these constructor calls. Switching to File.ReadAllLines or File.OpenText would not help, since those still open with FileShare.Read and would still fail against a writer that holds the file. The same pattern recurs in many other loaders (Inflow2–8 in another form, Data2, xyFce, mmobj, InflowOpt, mmTur, mmodbery, intv, sobj, mmVH), so I will change them all together and keep the behaviour consistent. One edge case is that a reader may see a file that is half-written, since sharing does not add any locking. A test should open each file with a writer handle held and confirm that the loader reads it without throwing.